Claiming the daily food crate should mark it as taken and schedule the claim-date update right when the crate is claimed, not later where the received-item panel shows. The daily-task check must also stop proceeding on a partial list of task statuses.

When id is 0, the handler adds a "Random Crate" to the inventory. The two daily-crate flags, DatabaseManager.updateDailyCrateDate and DataStorage.getDailyFoodCrate, are set elsewhere, in the branch that calls mainUI.DisplayReceivedItemPanel and sets reloadNotificationIcon. That branch probably runs for other received items too, and may not run for every daily claim. So the claim date and the notification state can drift from the actual claim. I'll set both flags at the top of the id == 0 branch and drop them from the panel branch. reloadNotificationIcon stays there.

In the daily-task routine, fewer than 15 entries in DataStorage.dailyTasksStatus sets loadDailyTaskInfo. The code then keeps going into the per-task loop, which can read past the short list. The database answer already calls this routine again, so the simplest fix is to return right after asking for the reload, rather than guard every index. A test should check two things. First, a claim with id 0 clears getDailyFoodCrate and raises updateDailyCrateDate. Second, a short status list only requests a reload and changes no task state.